The invitation alarm does nothing right now. Calling it to show a message about a room leaves the screen unchanged, and calling it to hide does nothing either. Players need to see the alarm over the menus with its message, and it needs to remember which room the invitation is for so a response can act on it.

At present UI_Alarm.view(bool, int, string) has an empty body. Callers can ask for an alarm to be shown or hidden, but nothing ever appears, and the room id passed in is thrown away. I'll follow the pattern the other overlay panels use, such as UI_Comment and Notice. There is a static instance. When showing, the alarm loads its prefab from Resources on first use, finds the component under the "script" child, sets the text and room_id, and calls BringIn. When hiding, it calls Dismiss, destroys the panel object and nulls the instance. Keeping one shared pattern is simpler than inventing a separate lifecycle.

There are some edge cases. Showing a second time while the alarm is already up should reuse the same instance and overwrite the message and room id. Hiding when nothing is shown must be a no-op. The "panel/alarm" prefab probably needs a look to confirm it has a "script" child with the panel and text wired up. Tests should pin down three things: repeated shows create a single object, hide clears the instance, and room_id reflects the latest call.